This controller code no longer compiles against the updated audiology and framework libraries. Several names it relies on have changed: the side and best-fit-mode enumerations, the weak event helper, the swallowed-exception logger, the data manager's bind and audiogram calls, and the audiogram copy call on the fitting MDA. Please bring the class up to date so the project builds again. Behaviour must stay exactly as it is: the same default side, the same best-fit dispatch, the same memory events and the same audiogram propagation to the other ear. Fittings must not change as a side effect.

Right now the class uses the old library surface throughout. The `Side` property's default getter returns `Side.Unknown`. The two catch blocks that fall back to 0 and to `String.Empty` call `SwallowedExceptionDebug()` with no arguments. Binding calls `FittingDataManager.BindToInstrument` with five arguments. The three weak events route through a non-generic `WeakMulticastDelegate.Add`/`Remove`. The best-fit code compares against and switches on `TargetMatchAll`, `TargetMatchSingle` and `TargetMatchTinnitus`. The audiogram update calls `SetMainAudiogram` with three arguments and passes `Instrument.FittingMDA` directly to `CopyAudiogramFrom`. None of these match the updated libraries, so the class fails to build.

The cause is renames and signature changes upstream, not a logic fault in this class, so I want a mechanical migration that changes nothing observable. `Side.Unknown` becomes `Side.Undefined`. The sibling controller is moving its `Side.Invalid` checks and `_CrosTransmitterSide` assignments to `Undefined` as well, so `Undefined` looks like the single "no side" value now. That value is only the base-class default for `Side`, and I will keep it that way. The best-fit modes map across one for one: `TargetMatchAll` to `TargetFitAll`, `TargetMatchSingle` to `TargetFitSingle`, and `TargetMatchTinnitus` to `TargetFitTinnitus`. Each case still calls the same `bestFitter.TargetMatch*` method. The RETD-8728 custom-memory check still lists the same five modes. In the undo-text code elsewhere, plain `TargetMatch` keeps its name, so I only rename what the compiler rejects.

For the weak events, I will give `WeakMulticastDelegate` the event's own delegate type: `EventHandler` for the two enabled-changed events and `MemoryEnvironmentChangeEventHandler` for the environment event. The backing fields and the `[WeakEvent]` attributes stay as they are. `CopyAudiogramFrom` now wants an `IFittingMdaV1`. The class already casts `_AI.FittingMDA` to that interface during binding, so the same explicit cast on `Instrument.FittingMDA` fits the existing pattern. It also means the code still assumes every MDA implements V1.

The new arguments need the most care, because a wrong default could quietly change behaviour. `SwallowedExceptionDebug` now takes a level. Another file passes `ExceptionVerbosityLevel.MinorException` plus a message, and here I plan to pass the literal 1. I still need to confirm which level 1 stands for and that it keeps these swallowed exceptions at debug weight rather than promoting them. `BindToInstrument` takes an extra integer, and I plan to pass 0. That is probably the starting memory index, which would fit the comment that memory 0 becomes current without events during binding, but I need to check the parameter name. `SetMainAudiogram` gains a boolean, and I plan to pass `false` on both the current ear and the copied ear. Before committing, I should read the new signature and make sure `false` reproduces the old three-argument behaviour.

Other places need the same updates. The sibling controllers are already moving to `Undefined`, `TargetFitTinnitus`, `BestFitAll`/`BestFitSingle`, the explicit MDA casts and the two-argument `Audiogram.DeserializeState`. Any remaining reference to the old member names elsewhere in the project still needs a look, since the build will only show them one file at a time.

Tests should pin down that each `BestFitMode` value still reaches the same `BestFitter` method. They should check that a custom memory stops being custom after `TargetFitAll` and `TargetFitSingle`. They should confirm that subscribers to the three weak events are still notified, and not kept alive by the subscription. They should also check that an audiogram change on one side still reaches the other side's MDA and main audiogram. Finally, the default `Side` should read as `Undefined`.